The XSD export writes an XY runtime field element even when its name resolves to an empty string. The result is an element with an empty name attribute and an invalid schema. The XY block should skip nameless fields, the same way the Y block already does.

In this block RuntimeTitleX comes from GetLanguageNodeBD and is then passed through ExcelExportHelpers.GetRuntimeFieldXSDName. The guard only checks that runtimeSubFieldsXY is non-null and has a Count greater than zero. If the resolved name is empty, the block still writes an xs:element whose name attribute is an empty quoted string. An empty name is not a valid name in a schema. The existing comment says outright that this block differs from the X and Y blocks on this point. I see no reason for the difference, so I am treating it as an oversight rather than intent.

The fix is to add RuntimeTitleX != "" to the front of the condition, matching the Y block. I am keeping the exact empty-string comparison used elsewhere rather than switching to string.IsNullOrEmpty. The lookup falls back to "?", so a null title is probably not the expected case. I am also replacing the comment so it describes the new behaviour.

A test should cover two cases with a non-empty XY sub-field list. An empty resolved name should produce no element. A non-empty name should still produce the element.